When an upgrade ships an MWExpertSystem.exe.config that cannot be updated (for example, one missing its connectionStrings section), the upgrade should fail with Unexpected_Install_Error. It should also roll back to the previous agent version and config. Otherwise a broken agent is left installed.

The upgrade path calls UpdateMWExpertSystemConfigFile, but it discards the return value. A config that cannot be updated is therefore treated as success, and the upgrade goes on with an agent that has no working database connection. I plan to throw an InvalidOperationException when the call returns false, so it reaches the existing catch block. That block already sets Unexpected_Install_Error and Failed. In it I need to roll back by calling prepare.RollbackMacDM and prepare.RollbackDatabaseFile, reload the service with SetupHelper.LoadMWExpertSystem, and return immediately instead of letting later steps run. The NewInstall path has the same unchecked call, so it gets the same throw, plus an early return from its catch.

The test lays out version 10.0.0.0, does a successful NewInstall, and saves the config. It then adds a 10.1.0.0 setup package whose config has had its connectionStrings removed, and runs Upgrade. It should check for exit code 255 and Unexpected_Install_Error, that LANRITOR.Setup.dll is still at 10.0.0.0, that the config's text is identical to the saved one, and that MWConfig("Version") is empty. To build that package, AddSetupPackage needs an option to strip the connection strings.